The math ink equation dependency, which links an answer to the strokes of the equation it solves, is being reworked from a simple positional record into a type with an explicit constructor. Its "pending" argument is now spelled in camelCase, so this session's call sites stop compiling. Every place that builds a dependency has to keep working, with the same pending or settled state as today.

This session builds a MathInkEquationDependency in three places. When an answer's equation strokes are edited, it keeps the previous LaTeX and fingerprint, picks source ids, and marks the dependency pending. When a calculation completes, it records the equation's LaTeX, fingerprint and source ids as settled. When cached results are reused, it builds a settled dependency from the reusable equation. Each call passes the pending flag as a named argument, IsPending, which matches the parameter name of the old positional record. In the pending case the ids are a lazy IEnumerable<string>, either a Select over the found strokes or the previous SourceIds. That is probably part of why the type is getting a hand-written constructor: it can take a fixed copy of the ids instead of keeping a deferred sequence.

With an explicit constructor the parameter becomes isPending, and a named argument must match it exactly. I keep the named form rather than switching to positional arguments, because a bare true or false at the end of a long argument list is easy to misread. The same rename is needed in the partial file that marks settled dependencies as pending, and any other constructor callers still need a look. Behaviour should not change. A test should check that editing an equation stroke gives a pending dependency with the previous LaTeX and fingerprint, and that a finished or cached calculation gives IsPending false with the equation's source ids.